The exchange-phase enum has no single agreed member for "not set". Each exporter and importer checks for a different sentinel (None, NotSet, Unknown, NotDefined), so a caller who leaves TargetExchangePhase unset cannot count on every format keeping the specification's own phase. This should behave the same way across all GAEB formats.

In the GAEB XML 3.3 commerce order export, the DP is set from the options' TargetExchangePhase unless that equals ExchangePhase.None, in which case serviceSpec.ExchangePhase is used. The neighbouring converters compare against NotSet, Unknown or NotDefined instead. Those names, and other members such as Phase83 and BillOfQuantities, point to an enum that has drifted. The members are being settled on one set: Undefined as the sentinel, with named phases such as Base, CostEstimate, OfferRequest, Offer, SideOffer and Grant. Here I only need the comparison and its comment to refer to Undefined.

I keep the fallback in place: Undefined falls back to the specification, and any other value overrides it. I don't move the check into a shared helper, because every converter already spells it out inline. Other users of the removed names have to change too: the importer that sets the phase when DP is missing, the GAEB2000 Commerce DP switch, and probably files I haven't checked yet. A test should pin down two things: Undefined in the options yields the specification's DP, and an explicit phase wins.